The level selection screen's Play button does nothing, so a player can't start the level they picked. It should show the loading overlay and then open that level's theme scene. Players also have no way to choose a robot in the shop first and then go into that same level. The test scene should build the unlock popup on level selection the way the game does, so mode-unlock behaviour can be checked there.

The demo program skips the button today. It calls Engine.LoadScene with "Theme" plus Themenumber + 1, so nothing in the game's own flow is exercised. Theme scene names are 1-based while Themenumber is 0-based, and the Play handler on Selectlevel has to keep that offset. It should turn on Levelshandler's _Loadingset and hand the load to AsyncLoading.mee.setNLoadLevel with a short delay, rather than loading the scene directly, so the loading screen shows. I'll guard on AsyncLoading.mee existing. The upgrade route goes on Versuspage: set Showupgradenow and load Scenenames.Menupage. I expect the menu then opens UpgradePage and its Selectclick loads the chosen level, but that path needs a look. The program should click Play instead of loading the scene itself.

The scene builder has to change too. It must add a Versuspage to the level selection scene, since the upgrade route goes through Versuspage.mee. Unlockpopup needs a flag: the menu's copy starts off until shown, while level selection's copy starts active with its three sets off. Tests should pin down several things. After clicking Play on level 6, the loading set is active and, after the delay, "Theme6" is loaded. The upgrade click lands on the menu with UpgradePage active, and Select then loads "Theme6". Opening level 4 shows the multiplayer set but not the tournament set. After that check I reset Multiplayerbuttonstatus to "false", so the existing level 7 unlock assertions run from the same state as before.